The code-generation attribute vocabulary and the unit-class enum were consolidated, and the assembly occurrence base class in the Designer occurrences namespace still uses the old member names. Its API class declarations, API property data-request values and editable unit classes refer to names that no longer match the current set, so the class falls out of step with the rest of the occurrence classes and the build and API generation break. Bring this class in line with the current names, keeping the same properties and API names exposed, and drop the namespace imports it no longer uses.

Right now `BaseAssemblyOcc` carries two `ApiClass` attributes, "BaseWsAssembly" and "BaseWdAssembly", whose document selections are `Document` and `ExternalDocument`. Its three boolean API properties, `ExpandPartNr`, `HarnessIDSeparation` and `UseDrawingInNBCD`, use `ApiDataReaderRequest.Explicit` and `UNIT_CLASS.STAMP`. The two translation value-holder lists, `Translation_VH` and `Translation_VH_R`, use `UNIT_CLASS.DISTANCE`. The file also imports several namespaces: exchange doc entities, lib references, printing, resources, tree and UI. Nothing in the parts I'm touching uses them.

The cause is the consolidation of the attribute and unit enums. The sibling occurrence classes I'm updating alongside this one show the target vocabulary. `OccPart` moves `NeedTopUp` to `ApiDataReaderRequest.Read` and `cucLength` and `cucRatio` to `LENGTH` and `RATIO`. `OccNArc` moves `MinimumContext` to `Read` and `UC_LENGTH` to `LENGTH`. The document-selection flags also collapse to names like `WiringDiagram`, `Schematic`, `CableDrawing` and `Device`. This class needs the same treatment, or it won't compile against the reworked enums. The old members are probably gone, though I should check that nothing else still depends on them.

The mapping I'm applying is this. Both document selections become `DocumentSelectionFlags.Drawing`. Every `Explicit` data request becomes `Read`. The boolean `STAMP` unit class becomes `ENUM`, and `DISTANCE` becomes `LENGTH`. I could introduce per-file aliases or keep obsolete enum members around for compatibility, but that would hide the consolidation rather than finish it. The other classes use the new names directly, so this one should too. I'm leaving the API names, property type strings, documentation paths, editors, categories and read-only flags exactly as they are, so the generated API surface keeps the same names.

One edge case needs a look. With both `ApiClass` attributes pointing at `Drawing`, the class now has two API names registered under the same document selection. `OccPart` ends up in the same situation, with "OccWsPart" and "OccWdPart" both on `WiringDiagram`. So the pattern is consistent across the change, but I still need to confirm how the code generator handles two `ApiClass` entries with an identical selection. It might emit both wrappers, or it might fail on a duplicate. A related question is whether `ENUM` is the right unit class for plain booleans in the property grid. The editor should render a checkbox either way, but I'll verify that the `ENUM` unit class doesn't change formatting.

Removing the unused usings is safe only if no attribute or type in the rest of the file resolves through those namespaces. Several types in the class declaration come from other imports that I'm keeping, such as the interfaces, relations, settings and props collections. I'll let the compiler confirm that nothing else pulls from the dropped ones. The same cleanup is happening across the other occurrence files, so I'll keep this one matching them. After this class, I still need to search the rest of the project for lingering uses of `Explicit`, `STAMP`, `DISTANCE`, `Document` and `ExternalDocument`.

For testing, the useful checks run against the generator output and reflection. The class should still expose "BaseWsAssembly" and "BaseWdAssembly", now under the `Drawing` selection. The three boolean properties should report `Read` as their data request and `ENUM` as their unit class, and both translation lists should report `LENGTH`. A generator run over the whole occurrence set would catch duplicate-selection conflicts. Another useful check is that the property grid still shows the translation editor with length units in both the editable and read-only variants.